Two places in the resource-loading code read a raw entry from a ResourceReader and strip its 4-byte header by hand. One is the single-file lookup by resData.FileName. The other is the image-list setup that builds BitmapImages. The offset logic and its explanation are duplicated, and the comments differ. I want one shared path for this, so the header handling cannot drift between the two callers.

Right now the single-entry lookup calls reader.GetResourceData for resData.FileName and returns a MemoryStream over data starting at offset 4 with length data.Length - 4. Its only explanation is a short comment pointing to the image setup. The image setup, for names that pass IsImageFile, repeats the same GetResourceData call and the same offset-4 MemoryStream, and feeds that into bmpImage.StreamSource. The fuller English comment, about the raw entry and the 1004-to-1000 byte example, lives only there. So the knowledge that the file bytes start 4 bytes in sits in two copies.

I'll pull this into a private helper that takes the reader and the resource name, does GetResourceData, and returns the offset MemoryStream. I'll move the explanatory comment onto the helper, worded for file bytes in general. The lookup returns the helper's result inside its existing using block, and the image path sets StreamSource from it. Behaviour should be identical. An entry shorter than 4 bytes still throws from the MemoryStream constructor as before, and the type string stays unused. A test should check that an entry of 1004 bytes yields a 1000-byte stream holding the bytes from offset 4. It should also check that images still decode through the setup path.